The generated scene interpreters don't build together. Several files each define their own `GameDataGenerated`. Some are full classes, some are partial, and some sit inside a namespace. Many of them redeclare the same shared `allocated_` option fields. The goal is one partial class across all parts, with each shared field declared exactly once, so the project compiles and every scene keeps queueing the same stage directions and dialogue as before.

This file is already a partial `GameDataGenerated`. It still declares a large set of `FSharpOption<String>` fields, such as `allocated_0`, `allocated_2`, `allocated_22` and `allocated_48`, that sibling files declare as well. Once every part is merged into one partial class in the same namespace, those repeated names become duplicate member definitions. The fix is to drop the overlapping declarations here and keep only the fields this file alone uses, such as `allocated_613`, `allocated_1410`, `allocated_1437`, `allocated_2271` and `allocated_2316`. Each field is never assigned, so it stays null, which the base treats as None. Declaring it in one place instead of several therefore doesn't change what any dialogue line receives. I also drop the `SLot` and `P` aliases, which are probably unused here.

The sibling files need matching work. They must become partial, leave their namespace wrappers, and switch `Obbevo.Scripting.Ast` and `CodeGenerator` to `using static` so their imports line up. Some of their overlapping fields also have to go. Deleting a field everywhere would break the build, so I still need to check that every removed name is declared in exactly one part. The main test is a clean compile. A scene-level check should then confirm that an `Invoke_` method queues the same actions in the same order, with null slots where the shared fields are passed.